CreateReloadParameterFilter is hard to read because its locals have meaningless names: list, valueTuple, expression, expression2, expression3 and expression4. A reader has to trace every line to see which is the list of predicates, which is the combined body and which is the shared lambda parameter. I want the method to use descriptive names so the intent of building one OR-combined filter is clear at a glance. The compiled reloadParameterFilter must behave exactly as it does today.

The method walks reloadParameterList, a sequence of (int, int) tuples. For each tuple it computes an id with Parameter.GetId and adds a predicate to a list. The predicate matches a Parameter whose Id equals that id, that is enabled and whose ParentId is below zero. The id goes into a per-iteration local so each closure captures its own value, and the existing comment explains this. The method then takes the first predicate's body and its single ParameterExpression. It folds the remaining predicates in with OrElse, using ParameterReplaceVisitor to rewrite each one onto that shared parameter. Finally it compiles one lambda into reloadParameterFilter. The logic is sound; the problem is only that the names hide what each piece is.

I'll rename the locals after their roles: predicates for the list, groupAndNumber for the tuple (Item1 and Item2 feed GetId), firstPredicate, body for the expression being built up, sharedParameter for the reused lambda parameter, and predicate for the loop variable. I'm choosing not to restructure anything, for example folding with Aggregate or dropping the redundant from-select over Skip(1). Keeping the control flow the same makes the change easy to review as behaviour-neutral. The per-iteration id local must stay where it is, because moving it would change what the closures capture. How an empty reloadParameterList is handled, with First on an empty list, is not touched here either.

Nothing outside this method should need to change, since only local names are affected and reloadParameterFilter keeps its type. A test should pin down the compiled filter's behaviour. With several entries in reloadParameterList, it should accept an enabled Parameter with one of those ids and a negative ParentId. It should reject one that is disabled, one with a non-negative ParentId, or one whose id is not in the list. That confirms the OR combination and the parameter rewriting still hold.